When a panel such as the rules, starting or message panel is dismissed, the panel itself hides but its text fields stay visible on the headless screen. Host.Screen() still lists texts like txtRulesMsg or txtMessageHead after the panel is closed. Tests cannot check what the player actually sees. Texts that belong to a panel should appear and disappear with it, in every scene.

In the setup code, Host adds the scene's components and wires each one to the canvas. The text objects, though, are not children of the panels they sit on, so deactivating RulesPanel, StartingPanel, PanelStartup, MessagePanel or ButtonHolder leaves their texts active. The screen dump then shows stale text. The real scenes probably nest these texts under the panels, and the headless host loses that hierarchy. The fix I'm choosing is to rebuild it: a name-keyed table from panel name to the names of its texts, applied after wiring. For every shown object whose name is a panel key, each shown object whose name is in that panel's list gets reparented under the panel.

Keying by name lets one table serve all scenes. txtStartHead and txtStartMsg appear under both StartingPanel and PanelStartup, but those live in different scenes, so nothing conflicts. Reparenting makes activeSelf on the panel govern the texts through normal hierarchy rules, instead of toggling the texts in each game script. This relies on Screen() respecting activeInHierarchy, which still needs a look. The tests should pin this down: txtRulesMsg, txtStartMsg and txtMessageHead vanish after dismissal; txtTruth is hidden until ButtonHolder shows; and txtMessageHead is present while MessagePanel is open.